When a transport period's start, end or due date is missing, the form hands a null to the masked date boxes and leaves it to the control to decide what that means. A missing date should plainly show an empty box, consistently across every editor of this kind.

When a period is loaded, startDate, endDate and dueDate are nullable. The null-conditional ToString("dd/MM/yyyy") therefore yields null whenever a date is unset, and that null is assigned straight to mtbStartDate.Text, mtbEndDate.Text and mtbDueDate.Text. Whether the MaskedTextBox treats null exactly like an empty string is left to the control. The compiler probably also flags assigning a possibly null string to Text. I would rather say "empty" explicitly. Coalescing each expression to string.Empty states the intent and keeps the rest of the method untouched. I prefer that over branching on HasValue or calling Clear(), because it keeps each assignment to a single line.

The same pattern appears in the boarding fee class and installment editors, the attendance book dates and times, and the driver–vehicle form. Those need the same treatment so every editor behaves alike. A test should load a period with all three dates null and check that each box's Text is empty. A second test should load a period with dates set and check they still show in dd/MM/yyyy.